When reprocessing the kardex lots fails, or when applying the filter throws, the screen stays stuck in its busy state and the error goes unreported. A failure in either action should be shown to the user the same way other validation problems are, and the view should return to an idle, usable state.

ExecuteReprocesar is an async void handler. It sets Ocupado to true, awaits KardexLoteHelper.ProcesarKardexLote, then sets Ocupado back to false. DoFilter follows the same pattern around building the classification levels, querying, and calling Colorear. If anything in between throws, the reset never runs, so the busy flag stays set. Because ExecuteReprocesar is async void, its exception also has no caller to observe it. The user sees no message, and the busy indicator probably never clears.

I'll wrap each body in try/catch/finally. The catch passes the exception to EstadoValidar.AddInconsistencia with empty strings for the first two arguments, which reports it the way other problems are reported. The finally resets Ocupado whether the call succeeds or fails. Colorear's returned task is still not awaited, so its own faults escape this catch, and row flags may still change after Ocupado goes false. That stays as it is. A test should make ProcesarKardexLote, or the filter's data access, throw. It should then check that Ocupado ends up false and that an inconsistency entry is recorded.